Dependents declared with no property name are re-raised on every property change, except when they are the property that just changed. That stops a property re-raising itself, but two such dependents, or one of them plus a property that depends on it, still raise each other without end and overflow the stack. Any change should raise these dependents once, with no loop.

Today, in the property-changed path, when inter is set, _inverseInterProxyDic exists and propertyName is non-empty, the code raises the named dependents. It then raises every dependent registered under string.Empty, excluding only propertyName itself. Raising those dependents comes back through the same path with their own names, so the exclusion list does not help. If A and B are both "any change" dependents, A's raise triggers B, B's raise triggers A, and so on. The same loop happens when some property depends on A by name.

I could grow the exclusion set and carry it through the nested calls. The nesting goes through InternalRaisePropertyChanged, though, and that would mean changing signatures. A simpler fix is an instance field, _isRaisingAnyChangeDependents. While it is true, the empty-name dependents are not raised again. I clear it in a finally so that an exception from a handler does not leave the dependents turned off for good. Named dependents of the nested changes are still raised, so only the catch-all pass is suppressed during the cascade. A test should declare two empty-name dependents and assert that a change raises each exactly once and terminates. It should also cover one empty-name dependent that another property depends on.